The names in the countdown and exit logic say nothing about what they mean. Counter's public flag `yes` is really "the countdown is ticking", and Exit clears it on a crash or a cleared level. Exit's `yesDo` really means the car has reached the parking spot. Counter's `Exchange` method counts the timer down. A local variable in Exit is named `Camera`, which shadows the Unity type. Rename these so the code reads honestly, with no change in behaviour.

Counter.Update starts a TimerStart coroutine every frame. Each coroutine waits two seconds and then calls Exchange. Exchange lowers givenTime only while `yes` is true, then writes the rounded value to timeCount. Exit sets `yes` to false in two places. One is on a crash, next to the " Car Crashed !!! " text. The other is when the car is parked with speed at or below 1 and givenTime is at least 1, just before starting Next. The name `yes` hides all of this, so I'm renaming it to `running`. Exchange becomes CountDown, and its two comments in Counter get updated to match. In Exit, `yesDo` becomes `reachedSpot`, which is set once triggered1, triggered2 and corrected are all true. The local `Camera` becomes `mainCamera`, so it no longer reads like the UnityEngine.Camera type.

I'm renaming rather than adding comments, because the public field name is what other scripts and the Inspector see. Since `yes` and `yesDo` are public fields, every reference has to move with them. The crash test's assertion on `counter.yes` becomes `counter.running`. Any other scripts touching these fields, and any serialized scene values, probably need a look too. The existing test should still pass unchanged in meaning: after a crash the counter is stopped and the message is set, and after about three seconds a fresh Counter replaces the old one.